Errors hit while loading sync settings should be logged with an explicit severity, in line with the rest of the app, so they can be filtered and noticed. The settings loader also has to keep building against the current logging and folder-helper APIs.

When loading fails, the settings service calls `_logger.LogError` with only a message and the exception, so the severity is left to whatever the logger assumes. Other services are moving to pass a log level on every call: the help loader passes Error, and the settings serializer passes Debug. This file should follow the same pattern, and a load failure is clearly Error. The folder check is also called in extension style as `path.CreateFolderAndCheckPermissions()`. I'm switching it to a plain static call on `GeneralUtils`, which probably matches how that helper is now declared. Making it an extension again would just shift the inconsistency to another place.

Nothing else about loading should change. The catch still swallows the exception after logging it. The result still goes through `Distinct().WhereNotNull()`, so a cached profile that comes back more than once, or a null entry, is dropped. If the folder check fails, the method returns an empty list. Other callers of the logger and of the folder helper across the project still need a look. A test should check that a corrupt settings file produces an Error-level entry and still returns a list. It should also check that a missing folder gets created before files are read.